The authentication service interface has an unused `Exceptions` import. Its `GetTrackerSettingsAsync` also returns an unnamed `(TrackerSettingsDto, bool)` tuple, so callers cannot tell what the bool means. The member names should make clear which element is the settings and which flags an unauthorized response.

The interface declares `LoginAsync`, `LoginWithDesktopAuthTokenAsync` and `GetTrackerSettingsAsync`. The last one returns `Task<(TrackerSettingsDto, bool)>`, so a caller reading it sees only `Item1` and `Item2`, and the meaning of the bool lives in convention. The file also imports `Elbeto.Admin.Desktop.Avalonia.Exceptions`, which nothing in the interface uses. I am doing the same sweep across the other service interfaces: `ISettingService`, `IAppService`, `IUserProfileService`, `INewsAlertService` and `IInstalledAppsService` all return unnamed tuples, and several files carry stale usings.

I am naming the elements `Result` and `Unauthorized`. The other interfaces use different names for the same pair, such as `TrackerSettingsDto`/`IsUnauthorized` in `ISettingService`, so they are not consistent with each other. Tuple element names do not affect type identity, so existing callers that destructure positionally or use `Item1`/`Item2` should still compile. The implementation probably still needs a look to make sure any names it declares match, so I avoid compiler errors about mismatched tuple names. Removing the using is safe only if nothing else in the file needs that namespace, and a build confirms it. This changes no behaviour, so a compile check is the relevant test.